The Gnum upgrade button sometimes shows stale numbers. When the per-level DPS gain, Gnum's total damage or the upgrade cost lands exactly on 1,000, 1,000,000, 1e9, 1e12 or 1e15, the label does not update and keeps whatever it showed on the previous frame. The player can see an old cost or damage figure while the real value has changed. Every value, including these round thresholds, should show in the K, M, B, T or large-number form it belongs to. The other hero upgrade buttons share the same formatting and should behave the same way.

In `GnumUpgradeButton` the label code picks a suffix from a chain of value bands. There is one chain each for `StartGnumDamage * DPSMultiplier` (the "+… DPS" text), for `GnumDamage` and for `CostGnumUpgrade`. Each band tests the value with a strict lower bound and a strict upper bound, for example `> 1000 && < 1000000`, then `> 1000000 && < 1000000000`, and so on up to `> 1000000000000000` for the large-number branch. The comment on the DPS chain already states the consequence. A value of exactly 1000, 1e6, 1e9, 1e12 or 1e15 fails every band, no branch assigns the text, and the label keeps the previous frame's content.

These values are reachable. They are doubles built from multipliers and parsed back from rounded strings, so round results like 100 × 10 land exactly on a boundary. When that happens the player sees an out-of-date cost or DPS number. That matters most for the cost label, since it decides whether an upgrade looks affordable.

The fix I want is to make each band include its lower bound: `>=` on the low side and strict `<` on the high side. That makes the bands half-open and back to back, so every value from 1000 upward falls into exactly one of them. I considered making the upper bounds inclusive instead. That would also close the gaps, but exactly 1,000,000 would then render as "1000K" rather than "1M", which is not what a player expects. The code looks like it wants a single helper that returns the suffix string for any double, since the same cascade is repeated three times here and again in every hero's button. That is a bigger refactor across many files, though, and it risks changing the text formatting and the level-10 "Buff" variants. Changing the comparison operators fixes the real bug and keeps the structure everything else already follows.

Edge cases. Below 1000 the plain-number branch probably tests `< 1000`, as the Miha button does. With the K band starting at `>= 1000` there should be no gap at the bottom either, but I still need to check that each of Gnum's three chains has that lower branch. For the top band, its comment says the loop finds k with 10^k <= value < 10^(k+1), starting at k = 15. Exactly 1e15 therefore satisfies k = 15 and renders through the large-number path, which is correct. For the K band, 1000 divides to exactly 1 and goes through the two-decimal format and reparse like any other value. I'll also rewrite the comment so it says that each band includes its lower bound, rather than describing the old behaviour.

The same strict-bound cascade appears in the Parsh, Bob and Jon buttons and most likely in the other hero buttons, and they need the same operator change so all heroes behave alike. Separately, in some buttons, such as Anna, Miha and Jon, the plain-number branch builds its text from `ForBigStartDamage` without setting it first, so it shows a stale figure there too. That needs fixing alongside this, and I should check whether Gnum's own sub-1000 branch has the same issue rather than assume it does.

A test should feed exact boundary values into each of the three Gnum chains: 999, 1000, 1,000,000, 1e9, 1e12 and 1e15, plus a value just below each. It should assert that each produces text with the expected suffix, or goes through the large-number path for 1e15, and never leaves the previous label in place. For example, it can pre-set the text to a sentinel and check that it gets replaced.